The lock fields in MainWindow2 have names like l1Lock, SessionHandle, ReceiveHandle and EditorHandle, which say nothing about what each one guards. That makes the lock ordering rules hard to follow and check. Each lock should be named for the data it protects, and every use and comment should match.

Right now the send path in this file takes l1Lock around the SendBytes display call, in both the hex branch and the text branch. The port write itself runs outside that lock. The receive path takes the same object around its display work. The name l1Lock does not say this, and the nearby fields are no clearer. SessionHandle actually serializes the port-list refresh in CloseSession, RunCycle and ParseItems. ReceiveHandle guards OutputBuffer. EditorHandle guards the editor and BufferOffset. I am renaming all four together: displayLock, portListLock, outputLock and editorLock.

This is a pure rename. Every lock keeps the same object, and the two-lock order in RefreshOutput, outputLock then editorLock, does not change. In this file I rename both local references and update the comment so it matches. The field declarations, the receive path and the other comments that mention the old names need the same edit, or they stop compiling or go stale. Behaviour should not change. A build is the main check, plus a search to confirm none of the old names are left anywhere in the project.